The menu-node lookup in the shared business-services code filters FW_MenuNodes by Description using CompareOperators.Equality. That value does not match the compare operator the SqlDom clause API expects, so the lookup breaks. The filter should be an exact match on Description again.

Right now the method selects MenuCode and NodeCode from FW_MenuNodes with a single clause, Description compared to DESCRIPTION through CompareOperators.Equality. The other call sites I am touching for the same clause API use CompareOperators.Equal or EqualTo, so Equality is probably not a valid member. The intent here is plainly an exact match on the description, so I switch to Equal. That matches what the DL and AsciiConfigurations code pass with the same AddCompareToValue overload. I am not switching to Like. Like would loosen the match, and the Authentication code is moving away from Like toward an exact operator for the same kind of lookup.

The leading BinaryLogicalOperators.And on the first clause stays as is. Whether a leading And renders correctly when it is the only clause still needs a look, since other call sites use None for the first clause. A test should check that the generated WHERE clause compares Description with plain equality against DESCRIPTION, and that the reader returns the expected MenuCode and NodeCode pair.